The early pay-in client search criteria class stores the back-office ID and the name as integers. Names, and possibly IDs, are text, so searching by name can't work and non-numeric IDs can't be carried. Both fields need to hold text values.

Right now EarlyPayInClientsSC declares CEARLYPAYINBOID and CEARLYPAYINNAME as int, with int backing fields set through SetValue. A name field typed as int is clearly a mistake. It means a client's name can never be entered or serialized as search criteria. The BO ID is probably an alphanumeric code on the back-office side too, so I'm treating it as text as well. The fix is to switch both the properties and their backing fields to string. Keeping int and converting on the caller side would lose the names entirely, so that isn't an option.

Since these are DataMembers, the contract changes. Any service or client proxy that shares this type needs to be updated together. I also need to check every caller that assigns numbers or compares these fields to ints, plus any query building that expects an int parameter. With string, an empty or null value now means "no filter", where before it was 0, and the filtering code should handle that. A test should round-trip a text name and an alphanumeric ID through serialization and confirm that change notification still fires.